The dialog for creating an install package does not react when the user changes which management servers are selected. Its scan servers, tenants and Windows options, its write-mode state and the host addresses it offers stay as they were, so the dialog can show options that do not match the current choice. When the selection changes, the dialog should reload all of these for the new servers. Write mode should hold only if every selected server allows it. Host addresses should come from the first selected server.

The view model has a lazy iterator, LoadRemoteScanServers. It fetches remote scan servers for `_mmsNames`, stores them in `_remoteScanServers`, and then initialises `SelectInstallWindowsOptions` from those names. Nothing, though, lets the server selector tell the dialog that the selection changed. I want the class to also implement IMainServerManager, with a MmsSelectionChanged method that takes the new list of names. The selector can then drive the dialog through the interface it already understands, and I don't need to add a separate event.

In that method a null list becomes an empty one. IsWriteMode is true only when the list is non-empty and every name passes `_serviceSettings.HasWriteMode`, so an empty selection never counts as writable. HostAddresses is rebuilt from GetMmsNewtworkAddresses for the first name. That call may return null, so I fall back to an empty sequence, and an empty selection also gives no addresses. IsSingleMmsSelected depends on the list, so I raise a property change for it. Finally I pass the iterator to `_adminService.InvokeAsync` with an empty completion callback. Because the iterator is lazy, the fetch runs first and the Windows-options update runs only after the servers are stored.

The generic InvokeAsync call inside LoadRemoteScanServers, and the same kind of calls in other view models, now spell out their type arguments. This probably keeps the compiler from choosing between overloads, and I still need to check that every caller builds. A test should check several cases. A mixed selection, where one server lacks write mode, gives IsWriteMode false. A null or empty selection gives false and no host addresses. Host addresses follow the first selected server. Each change starts a new scan-server load for the new names.